When the ESDC endpoints for environment parameters, status, invoices and PIN hit an exception, they still answer with success and an empty or null body. Clients can't tell a real answer from a failure. These endpoints should report errors as server errors and carry the message.

Each of these actions catches the exception and runs a switch on it. Then it falls through to a placeholder return: an empty ConfigurationDTO, an empty StatusModel, null for the two invoice actions, and an empty string for PIN. All of these go out as a normal success, so a caller such as the test fixture's wait loop sees an "OK" with nothing useful in it. I'll make that final fallback return StatusCode(500, ex.Message) and log the message with a short per-endpoint prefix first. I'm keeping the switch as it is, since the cases that break out of it still need this fallback. The actions probably have to return IActionResult or ActionResult<T> for StatusCode to compile, so I need to check their signatures.

The fixture reads environment-parameters with GetStringAsync, which throws on a non-success status. I'll switch it to GetAsync and read the body. A test should delete the certificates, tax rates and configuration, then check two things. Status still answers OK, with GSC 0100 and null currentTaxRates. Environment-parameters answers 500. Afterwards the test restores the data.